Our pages set their back-button caption from the app's localized Msg_Back string, but they refer to it in ways that are ambiguous or inconsistent. One page even reaches it through Helper. Every page should resolve to the same string resource, so the project builds cleanly and all pages show the same back label.

Each page's constructor calls NavigationPage.SetBackButtonTitle with Resources.Msg_Back, and one page uses Helper.Resources.Msg_Back. Inside a Xamarin.Forms page, a bare `Resources` can also be read as the page's own Resources property, the ResourceDictionary, rather than our string class. That makes resolution fragile. It probably depends on which usings are in scope. In this page the `using Prism.Common;` import also looks unneeded, and it may add to what the name can bind to, so I am dropping it. I should confirm that nothing else in the file relies on that import.

I am qualifying every reference as moustique.Resources.Msg_Back. Adding a using alias per file would be another option, but that repeats boilerplate across roughly twenty pages, and the full name is explicit. I still need to check that the string class actually lives in the moustique namespace and not only in Helper. The real check is that everything compiles and that each page shows the same back caption.